The bonus settings part of an editor (a promotion, a deposit bonus, a level's benefits) can only hold a list of settings. It cannot say which kinds of bonus the user may add, or name the types and comp points levels. Without that, the editor cannot offer choices or describe what is already set.

Today BonusSettingsBean carries an OnLoad callback and a read-only BonusSettings list filled through SetBonusSettings, and nothing more. The new action logic and control need two more things on it. The first is the kinds of bonus the editor offers, keyed by type id and carrying display names, which becomes the combo box's data source. The second is the loaded description data: the server's setting types, the type names, and the comp points level names. I add AvailableBonusTypes, initialised to an empty dictionary so the control can bind before anything is set. I also add Data, left null until the first load so the logic can ask the server for level names only once. These are plain settable properties rather than methods, since the logic assigns them wholesale.

BonusSettingsData sits in the same namespace, but the BizLogic using is needed for BLBaseGUID. Data being null is a real state, and the control already guards it with null checks. A test should check that Data stays null before CallAsync and is set after it, and that AvailableBonusTypes starts empty.